The line-mode, association-mode and related enum values are named inconsistently across the data layer. The same "straight line" mode appears under several names and qualified paths, so the code does not agree with itself. Every reference should use one shared set of names so the project builds and reads consistently.

When an association is copied into a target layer, this code checks whether the target line is curved or otherwise non-normal. If it is, the code copies the `LineMode` and a copy of the `CurvePoint`, then sets the curve point's `LayerId`. The check names the value through the nested path `FieldData.ItemLine.enLineMode.Normal`. Elsewhere, the same concept is written as `enLineMode.Straight`, `enLineMode.Line` or `enLineMode.DrawNormal`. The enum is probably meant to live at namespace level with a single `Normal` member. So I qualify it as plain `enLineMode.Normal` here rather than keep a nested alias or a second enum, because that would preserve the split I'm removing.

The behaviour must not move. Only non-Normal lines should get their curve point copied and re-layered. The same renaming has to be applied consistently in other files: association modes from `None`/`Line` to `Normal`, `enLinePassMode.None` to `Normal`, and `enItemType.None` to `Unkown`. The now-unneeded `Data.Null` using also goes. A test should copy a curved line into another layer and assert that the curve point is a distinct copy carrying the new layer id. It should also assert that a normal line is left without that copy step.